The rule-condition command handlers for dictionary attributes no longer build after the attribute data-type enum member was renamed to `AttributeDataType.DictionaryValue`. They also need to resolve `RuleConditionDefinition` to the HelpDesk domain entity. Until this is fixed, dictionary conditions cannot be created or updated.

Today `UpdateIssueRelationDictionaryRuleConditionCommandHandler` loads the left-operand attribute definition. It compares its `DataType` with `AttributeDataType.Dictionary`, and only in that case does it look the requested ids up against the dictionary's values. That member is probably gone now under its new name `DictionaryValue`, so the comparison has to point at it. The behaviour stays as it is: dictionary attributes get the id-to-value translation, and every other type stores DictionaryValues exactly as sent. I also add a using alias that pins `RuleConditionDefinition` to `Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition`, because the short name probably clashes with a namespace or a second type that is now in scope.

The sibling create and update handlers need the same two changes. The create handlers also move their `ConditionType` to `Pelbefen.Shared.Helpdesk.RuleConditionType`. A test should check two things: a dictionary-typed attribute still has its ids replaced by the matching values, with unknown ids dropped, and a non-dictionary attribute keeps the request values unchanged.